Paged VistA reads through the MDWS query fail silently. When a batch errors, the caller gets null, which also means "no more data". The list ends early and the failed batch is skipped on the next call. Room beds and patient movements get only the first page of wards, and that lookup moves the caller's own ward paging. Looking up one bed by IEN resets GetRoomBeds. GetAdmittedPatientsForUpdate leaves patient caching off. Failures should reach the caller, and a failed batch should be asked for again. Ward data should be complete, each list's paging independent, and caching restored.

Today GetResult wraps command.Execute in a catch that swallows everything. A service fault triggers a session check and one retry. If the retry also faults, the session is checked again, and if the first error is anything else the exception is only traced; either way result stays null. After that, command.From = command.Last still runs and the cache is switched back on. Callers loop until they see null, so a failed batch looks exactly like the end of the list. The sync then carries on with a truncated result and never learns anything went wrong.

I want the failure kept and rethrown. I can't just throw inside the catch, because that would skip putting the type's cache back on for uncached calls and leave querySession in the wrong state. So I record the exception in a local when the retry fails or the first error isn't a fault, and let the usual tail run. Only then do I rethrow it with ExceptionDispatchInfo.Throw, which keeps the original stack trace instead of restarting it at this method. A retry that succeeds records nothing, so that path behaves as before. The From = Last assignment stays as it is. A failed Execute probably never updates Last, so From stays on the failed batch and the next call asks for it again. I still need to confirm that Last is only set on success in the list commands. The summary and the catch comments also need rewording, since they currently promise that nothing reaches the caller.

GetRoomBeds and GetPatientMovements each call GetWardLocations to resolve ward names. That is a paged call on a shared command. It hands back one batch at most, so wards past the first page go unresolved, and it advances the caller's own ward paging as a side effect. Resetting the shared command's position would still clobber a caller who is midway through. So I'll use a private helper that builds its own ListWardLocationCommand and reads to the end. It calls CacheSpecialty first and passes isCached as true, which is probably what GetWardLocations relies on too. Since GetResult can now throw, a failure inside that loop surfaces instead of quietly producing a partial ward list.

GetRoomBedByIen has the same problem. It overwrites MaxCount and Ien on the shared roomBedCommand, which corrupts any GetRoomBeds listing in progress. A local command fixes that, and the minus-one IEN rule and first-record-only behaviour stay as they are. GetAdmittedPatientsForUpdate turns patient caching off and never turns it back on, unlike GetPatients. I'll restore it before the return.

Alongside this, the patient movement list commands need a look. A full page that holds a single timestamp makes their re-read loop delete every row of the page and ask again from the same point. Doubling the page size in that case, and never removing rows below cnt, should cover it. The appointment command also needs to read each patient only once per clinic, so appointments aren't duplicated.

Tests should pin down the main behaviours. GetOrderStatuses returns a batch, then the client disconnects and the call throws rather than returning null. Once the client is reachable again, the same batch comes back. GetRoomBeds preceded by GetPatientMovementByIen still lists from the first bed and gives full ward names. GetWardLocations afterwards still returns all 3 wards. GetPatientMovements still resolves wards after the caller has used up its own ward paging. A patient with two appointments in a clinic gets each appointment once.